While time is stopped, the Owl should eat every overseer within reach, one per tick. Today only the first overseer in reach is ever handled, so any others nearby are never eaten. An overseer that is zipping away should not be catchable, and overseers out of reach should stay untouched. The time-stop test should cover several overseers rather than one.

Right now OwlModule picks overseers from the room's abstract creatures by only two checks: the creature is an Overseer, and its Manhattan distance to the player is at most 2. It then handles First() each tick while the game is paused. An eaten overseer probably stays in the creature list after it dies. If so, First() keeps returning that same corpse, and the other overseers in reach are never reached. The query also ignores the overseer's mode, so a zipping one counts as catchable. I'll add a check on the realized creature: it must be an Overseer that is not dead and whose mode is not Zipping. A pattern match handles that and also drops entries with no realized creature. I'm keeping the one-per-tick rule rather than eating them all at once, because the existing test expects exactly one bolt burst and shockwave on the first catch.

The test needs a layout that separates each case. The slugcat is at (2,1), with overseers at (4,1) and (3,1) in reach, one at (3,2) in reach but set to Zipping, and one at (5,2) out of reach. After the first catch the test ticks once more. It checks that the second overseer is dead, that quarterFoodPoints is 2, and that the zipping and distant overseers are still alive. That extra tick means the later wait drops from 138 to 137, so the pause still ends on the same frame.